The project folders have dropped their numeric prefixes, so "022_SolraLia" is now just "SolraLia". The tests still look for the sample data under the old folder name. When they run from the repository layout they cannot find the terrain data and fail at Assert.NotNull. The tests should find the data under the new names, and their comments should name the projects without the prefixes.

The radio controls test walks up from AppDomain.CurrentDomain.BaseDirectory one parent at a time. At each level it tries two candidates, "Data" and "022_SolraLia/Data". It takes the first one that contains Raster/Terrain. With the folder renamed, only the plain "Data" candidate can still match. That works when a Data folder with Raster/Terrain sits beside the test binaries or in one of the folders above them. Otherwise the walk runs out and data stays null. I only change the second candidate to "SolraLia/Data" and keep the search order and the Raster/Terrain check as they are. I could keep the old name as a third candidate for old checkouts, but that would just leave stale paths behind.

The header comment also drops "014_" so it matches the new naming. The same loop is copied into the raster and layers tests. The propagation test has a similar lookup for PropagationCharts, and the main-form test comment uses the old name too. All of these need the same edit. I should search the whole project for any other "0NN_" prefixes still in paths or comments. The check is that the test resolves the data folder from a fresh build output.